When the default language in the idiomas table is English, the start page (Inicio.aspx) still shows Spanish labels such as "Versión del sistema" even though the English assets load. The page's labels should follow the configured default language so English sites read correctly.

The test seeds idiomas with English (ididioma 2) as the default and already expects images/econfig2.png, so image selection honors the language. Yet it also asserts the Spanish "Versión del sistema:9.5.0" label, which pins the page's fixed Spanish text. A user with English configured gets a mixed-language page. The cause is probably that the page's text labels are never switched from Spanish, or that the switch doesn't reach them. That needs a look in the page code.

I'll tighten the test first. It should expect "System version:9.5.0", which still carries the VersionServicios value from Web.config. It should also check that a navigation label reads ">Home<", to show that labels beyond the version line are translated too. The checks for version 9.5.xx, the image and the port stay the same. The page code has to change to make the new test pass. A Spanish-default case would also be worth covering, so the fix doesn't flip every site to English.